Purchase request lines ask for their parameter values as `ManageParameters.ReturnTypes.xValue`. This affects the sundry-type check and the status values that completion writes into SQL. `RequestTypeID`, `LineStatusID` and `StatusID` hold parameter IDs, so these lookups should return IDs too.

Other classes are being moved to the current shared-library enum names, such as `TrueFalseErrorType.Error`, `YesNoType.Yes` and `ReturnTypes.ID`. This class should be brought into line with them.

Afterwards:
- Sundry requests should load the sundry grid.
- Completing a line should mark it completed.
- Completing the last open line should complete the request header.

In this class, every lookup of a purchase-request parameter passes `ManageParameters.ReturnTypes.xValue`. There are three such places.

- When lines are loaded, `bIsSundry` comes from comparing `typPurchaseRequest.RequestTypeID` with `GetTypeValue(ePurchaseRequestType.SundryRequest, ...)`.
- When a line is completed, the SQL sets `LineStatusID` from `GetLineStatusValue(Completed, ...)`.
- The same completion SQL builds a NOT EXISTS check over the Entered and Approved line statuses. When that check passes, it sets the header `StatusID` from `GetStatusValue(Completed, ...)`.

All of these values end up either compared with an ID column or placed unquoted into SQL against an ID column. So what the code needs from the parameter lookup is the row's ID.

The cause is a mismatch between what is requested and what the columns hold. `xValue` is an unclear name, and it probably does not match the current `ReturnTypes` members at all. The neighbouring classes are being moved to the renamed members: `ReturnString` and `SystemPreferenceID` become `ID`, `CodeField` becomes `Code`, and the `TrueFalseErrorType` and `YesNoType` names are shortened. `ReturnTypes.ID` is the member that already means "give me the parameter's ID". It is also what the other call sites are converging on, so I use it in all five calls here.

One alternative is to keep asking for a value and then map it back to an ID. Another is to compare against the type's code instead of its ID. Both add a second lookup or a string comparison for no gain, since `RequestTypeID` and the status columns are IDs.

The edge cases matter because of how the SQL is built. The status values are concatenated into the SQL text without quotes. If the lookup returned anything non-numeric, the `UPDATE` or the `IN (...)` list would fail to parse. If it returned a numeric value that is not the ID, it would silently write the wrong status. With a wrong sundry value, `bIsSundry` would stay false and sundry requests would load through the non-sundry branch of `GetPurchaseRequestLines`.

The header logic itself stays as it is. If the line ID does not exist, the subquery yields NULL, NOT EXISTS is true, and the header `UPDATE` matches no row. The `PurchaseOrderID` assignment and the surrounding structure do not change either.

Other places in the project probably still pass `xValue` or other old member names to `clsPurchaseRequestVar` or similar helpers. Those still need a look, so that the whole build uses one naming.

A test should check three things:
- A request whose type is the sundry parameter takes the sundry branch.
- Completing one of several open lines sets that line to the Completed line-status ID and records the purchase order, while the header's status stays unchanged.
- Completing the last Entered or Approved line sets the header to the Completed status ID.